The scenes the test harness builds are missing pieces that the real game depends on, so several screens cannot be driven end to end. In the lobby, joining with a code does nothing, and no game-data sync object exists. The answer board on the results screen builds its tiles and marks as UI images, unlike the real prefabs. The tutorial lacks its cover, R and E key prompts and tab box, and shows its buttons before the script asks for them. The built scenes should match the game closely enough for tests to play them like a player.

Right now the lobby builder adds only a `GameStateManager`. Nothing listens on `joinWithCodeButton`, and no `GameDataSyncExample` exists, so a guest who joins by code never reaches `ui.OnGuestJoined`. I will add the sync object next to the state manager and hook the button to that handler, the same way a scene in the editor would. I still need to check whether `OnGuestJoined` expects lobby state to exist already when it runs from a plain click.

`AnswerBoard` gives `AnswerOfPuzzle` tile prefabs built from RectTransform plus Image, and builds the sun and moon marks the same way. The game's answer prefabs are probably world sprites, so I will use the default `Prefabs` factory for the five tiles. That factory is probably the one the other boards use. The two carve marks become `SpriteRenderer` prefabs. The results test should pin this down: at stage 1 the `Pilot1` and `Pilot2` boards each get five children, and an `Overlap` board exists under the canvas.

The tutorial builder sets the next, next-up and link buttons but never sets `cover`, `R`, `E` or `tabBox`. The script probably activates those objects, so as plain null fields they would throw or do nothing. I will create all four on the canvas. Then I will switch them off along with the three buttons, so each appears only when its step turns it on. That is why the hiding belongs here and not in the tutorial code. A play-through test should click only what is active and reach the Stage scene, which confirms each step really reveals its own controls.